The equipment slot flow lacks test coverage. Clicking a slot should open the info panel with the item's details. The lock toggle should lock and unlock the slot. Junking should empty the slot, drop the item on the map and close the panel. Without a test, regressions in this basic inventory interaction go unnoticed.

I am adding an end-to-end test to the item test class, in the same style as the neighbouring potion test. It starts with Game.ToPlay(false) and drives the UI through Game.Type clicks. The test clicks EquipmentSlot_1 and checks that pm.pum.infoPanel is active and that the screen dump contains "InfoTitle: Stone axe". This probably assumes the starting tool is the stone axe and sits in that slot; that assumption needs a look if the starting loadout changes. It then clicks LockButton and asserts that pm.prm.toolSlot.isLocked is set.

Next I unlock and junk in one sequence. Unlocking first matters, because junking a locked slot probably should be refused. After that, toolSlot.itemType should be ItemType.none and an "axe_stone" item should lie at map position (5, 24), which I take to be the player's drop spot. The panel should close. Game.NoErrors() catches any logged exceptions along the way.